The pointer-up handler and the end-of-drag handler each carry their own copy of the logic that frees a touch slot: promote the second touch when the first lifts, or clear the second. Keeping two copies invites them to drift apart. I want one shared path for releasing a touch, so both events always free slots the same way.

Right now OnPointerUp and OnEndDrag each compare _touchZeroId and _touchOneId against eventData.pointerId + 1. If the first slot matches, the second touch moves into the first slot and the second slot is zeroed. If only the second slot matches, it alone is zeroed. The comment says a tap without a drag never gets OnEndDrag, which is why OnPointerUp needs the same release. The two blocks are identical, so I'll move them into one private method that takes the pointer id. Both handlers will call it. OnEndDrag still sets _velocity before the release and calls Snap() after it, so the order there does not change.

The +1 offset has to go along into the shared method. The slots probably use 0 for "empty", and that only works if no real id ends up stored as 0. The zoom controller seems to need the same cleanup, and it compares ids with no offset and uses NoTouch, so I should not copy its conventions into this file. Behaviour should not change. A test should press two pointers and then lift the first, by a plain tap and also by a drag, and check that the second becomes touch zero. It should also lift only the second and check that touch zero is left alone.